The launcher form's code for filling the operation, game and account dropdowns uses misleading local variable names. Variables named "operation" or "result" actually hold plugin IDs, game display pairs, the selected game, or a flag meaning "this operation has at least one loaded game plugin." That makes the selection logic hard to follow and invites mistakes when someone next touches it. The names should say what they hold, and the small redundancies nearby should be tidied up. The dropdowns, account merging and version dialog must behave exactly as they do now.

The form fills three dropdowns in a chain. First it walks OperationNameTable and keeps each operation name for which at least one listed plugin ID resolves to an IGamePlugin. Then, for the chosen cmbOperation text, it builds StringPair entries of plugin ID and game name, sorts them, and adds them to cmbGame. Finally, from the selected cmbGame item, it collects enabled accounts stored under that plugin ID. It also merges accounts stored under the game's OperationId, rewriting PluginId on each copy.

The problem is purely one of naming. In the first loop, the inner variable called "operation" is a plugin ID and "result" means "has a game." In the second block the list called "operations" holds game entries. In the third, "operation" is the selected game pair, and its First is the plugin ID used as the AccountData key. That is misleading, because the same method also has a real operationId from GetGameInfo. Putting "operation" beside "operationId" with different meanings is exactly the kind of thing that leads someone to key AccountData on the wrong value.

I'll rename to match the contents: pluginId for the inner loop variable, hasGame for the flag, gameNames for the list of pairs, and selectedGame for the cast SelectedItem. The names the code already uses elsewhere, pluginId and game, suggest this vocabulary, so I'm following that rather than inventing new terms. While I'm in the second block I'll build the StringPair inline in the Add call, since the temporary served only to be added. In the version menu handler, ProductVersion is already a string, so the ToString call is redundant and can go.

Behaviour must not move. The break on the first match stays, and so does the Sort on the list, so ordering is unchanged. The null check on the game before adding stays. The Contains check against AccountData under selectedGame.First stays as well. That comparison depends on newAccount.PluginId having been set first, and the ordering of that assignment must be kept. I should also confirm nothing else in the method refers to the old local names. Since these are locals, no other file is affected.

Tests, if any cover this form, should pin down a few behaviours. Operations with no loaded game plugin are omitted from cmbOperation. cmbGame lists the sorted game names for the chosen operation and skips missing plugins. cmbAccount includes enabled accounts for the plugin ID, plus enabled operation-level accounts not already present, without duplicates. The version dialog text should still be the product name followed by " v" and the version.